Chamber 4's route triggers sit in a separate trigger component instead of the ship trigger used everywhere else. When the ship flies through one, Black's story state should record which route was taken, and the chamber's dialogue lines should be rebuilt to match. Ordinary triggers must behave exactly as they do now.

Today GetTrigger, when the ship enters, raises enterTrigger and sets ripShip or PromoFin.turnOffLasers if the trigger is marked for them. StoryParts.RouteTriggers builds chamber 4's routes as box-collider triggers carrying a StoryTrigger with triggerID set to i + 1. I am folding that job into GetTrigger so one component handles everything the ship flies into. It gets an integer story ID. When the ID is above 0, entering sets EilosEngine.storyTriggerID and raises NLocExtention.updateDialogs so the language monitor rebuilds the chamber's lines. An int defaults to 0, so existing triggers keep their current behaviour without any edits.

RouteTriggers then sets the new ID to i + 1 on a GetTrigger. StoryTrigger probably has no other users once that is done, but I still need to check before retiring it. I should also update the class summary. A test should fly the ship through a route trigger and check two things: EilosEngine.storyTriggerID gets that route's number, and the dialogue refresh flag is raised. A plain trigger should leave both untouched.